Some reflection helpers, such as GetAllFilteredPropertiesFromType and GetAllPropertiesFromType, along with several value converters, take a bare `Type` parameter. That name no longer reliably means System.Type in these files, so these signatures need to keep compiling against the reflection type.

GetAllFilteredPropertiesFromType and GetAllPropertiesFromType take a bare `Type` and call `GetProperties` on it with BindingFlags. That only works while the short name binds to System.Type. Another `Type` is probably now reachable through a using or a namespace in the ZenraRa tree, which makes the reference ambiguous or binds it to the wrong thing. Renaming or dropping that other type would touch more code than I own here. An alias such as `using Type = System.Type;` per file would also work, but it hides the intent. Writing `System.Type` in full at each signature is explicit and keeps the change local.

Behaviour stays identical: same flags, same SystemMethodPropertiesPredicate filter, same names returned. The same qualification is needed in the attribute mapping helpers and in every IValueConverter's Convert and ConvertBack. The remaining files still need a look for other bare `Type` uses. The test is simply that the project builds and that the property listings return the same names as before.